The generated controllers in the Tendering Controllers.Generated namespace carry many using directives for namespaces they never reference. This clutters the files, adds needless coupling, and hides real dependencies. I want the unused imports gone, with the code still compiling and behaving the same.

This file imports the Rendering.Enumerations, Services.Interfaces, Services.Data.AutoComplete and Modal namespaces from Fenlalio.CommonLibrary.MvcLib. As far as I can tell, nothing in the body uses a type from them. The other usings, such as Helpers, Expressions, Providers, Services.Contracts, the TreeModel namespaces and the ViewElements namespaces, still look needed, so I keep them. The extra imports probably come from the generator template, which emits a broad fixed list rather than what each controller uses. Fixing that template would be the lasting cure. For now I trim the generated files directly, and I should check whether the generator needs the same update so a regeneration does not bring the imports back.

The main risk with dropping usings is that extension methods or type names resolve silently through a removed namespace. A successful build is the real check. I also need to watch for an ambiguity that the extra imports were masking, or the reverse, where an unqualified name only resolved through a dropped namespace. One sibling file shows this already: it compared against InitActionTypeEnum.Init and now needs PublicOperationsRidesManagementInitActionEnum.Init, so enum references there need a careful look. Apart from that, no test should change. Existing controller tests and a clean compile should pin down that behaviour stays the same.